Code that wants to run a payload's microprogram has to pick the matching scene transition by hand: root, fullscreen, borderless, cavern, system warning or system critical. That choice is repeated and easy to get wrong. We want one transition that looks at the operation context in the package and runs that microprogram in the right transition for its kind, on the same package. Alongside this, the file has to build again now that the SB helpers live under StepBack.SB rather than StepBack.Game.SB.

Today each kind of microprogram has its own transition (TR_ExecuteRootMicroprogram, TR_ExecuteMicroprogramFullscreen, TR_ExecuteBorderlessMicroprogram and the others). Whoever starts one must already know the microprogram's type and name the right transition. I want a single dispatching entry, TR_ExecuteMicroprogram. It takes ctx_payload as an OperationContext. It takes the microprogram from ctx_ExecutionContext.resume if that is set, and otherwise from WorldEntityDefaultCache.BLINDMAKE on the stored microprogram. It then maps the type to a transition name with a switch, and anything unmatched falls back to the root transition. Order matters here: CavernMicroprogram and the other specific types come before the default arm. If any of them derive from one another, the more specific arm has to come first, and I should check that.

I dispatch through ActionFactory.AnimatedActionDistributor by name instead of calling the property directly. The chosen transition then sees CurrentTransition equal to its own name, which is how these transitions know they are still live, and it clears that when it finishes. Before dispatching, I bail out if no microprogram could be made, or if CurrentTransition no longer names TR_ExecuteMicroprogram because someone cancelled in between. In that bail-out I clear CurrentTransition only when it still names this transition, so I never stomp on one that replaced it. One case to keep in mind: a non-null context whose ctx_ExecutionContext is null would throw, and callers probably always set it.

Other files move SB out of StepBack.Game, so the static using becomes StepBack.SB. The unqualified Random.Next() becomes SB.Random.Next(), so it still goes through SB's Random member after the move. Tests should check four things. Each subtype reaches its transition. An unknown type reaches root. A null microprogram leaves CurrentTransition cleared. A changed CurrentTransition blocks the dispatch.